The login screen's server test only checks that the first row of the server list reads "Local" and that clicking it keeps "Local" selected. That proves nothing about switching servers, and it never touches the hidden list that a user opens with a button. The test should drive the real flow. It should open the list, pick a different server, and confirm that the list closes and the selection changes to that server.

Today the test grabs child 0 of Grid_ServerList, checks that its Label_m_ServerName says "Local", and sends it OnClick. It then asserts that Label_m_CurrentServer is "Local" and that ServerId is 1. Clicking the server that is already current cannot catch a broken selection handler, because the same values would hold if OnClick did nothing. The test also skips Container_Servers completely, even though a user only reaches the grid through Btn_ShowServerList. Like the other tests being reworked toward real clicks, this one should go through the UI the way a user does.

My plan has four steps. First, assert that the label starts on "Local" and that Container_Servers is inactive. Next, click Btn_ShowServerList and assert the container is active. Then take child 1, which should read "Local 2", and click it. Finally, assert that the container has closed, the label reads "Local 2", and ServerId is 2. This depends on a second local server entry, which the server list data probably has to provide, so that needs checking. It also depends on the list item's click hiding the container, which the login control may not do yet. I keep the assertions that CurWebServer is HttpLoginServer and that PVPPort is that URI's port + 1. Both servers probably share one web server, but that is worth confirming against the list data.